The channel activate/deactivate handlers treat the module that sends no command through a separate constant instead of the module-type enumeration the other views now use for the RA30-112 external I/O module. That module should be identified consistently everywhere, so activation and deactivation skip it exactly as the slot views do.

In both the activate and the deactivate paths, the per-module switch sends an M99 command through ComRACentral for most module types. For Constant.FioneMagModule it hits an empty case, so nothing is sent but the channel still counts as changed, per the existing comment. Elsewhere, the slot-listing view and the slot-enable logic are moving to one identifier, Constant.ModuleType.RA30_112, for the channel-less external I/O module. If these handlers keep the old constant, the no-command case could drift from the module the rest of the UI skips.

I plan to replace both case labels with (int)Constant.ModuleType.RA30_112. The switch compares against an int module type, so the enum needs the cast. The empty break keeps the current behaviour of sending no command while still marking isChanged. I still need to check that the old constant's value matches the enum value, and whether it is used anywhere else or can now go. A test should confirm that activating or deactivating a channel on an RA30-112 slot sends no M99 command, and that other module types still send theirs.